The number of levels in each area is hard-coded as the literal 10 in several places. AreaUI uses it when unlocking an area's first level, LevelsGroup uses it when numbering level buttons, and the round complete and round failed screens use it when deciding whether to return to the main menu. If these copies ever drift apart, areas unlock the wrong level and buttons map to the wrong ids. I want a single shared value for levels per area that all of these places follow. While in AreaUI, the oddly named bgColor2 locals should get a plain name.

AreaUI treats an area's first level as `id * 10` in `Locations` and `UnlockLevel`. It does this in the auto-unlock check, in the locked/disabled check, and in the loop that unlocks areas 1 through `id` with staggered `celebrationDelay`. The same 10 appears in LevelsGroup's `areaId * 10 + i`. RoundCompleteScreen and RoundFailedScreen use it as `LevelNumber % 10 == 9` to send the player back to the main menu after an area's last level. Each of these sites encodes the same fact separately, so nothing forces them to agree.

I'll give `Player` a public `LEVELS_PER_AREA` constant. `Player` already owns `Locations` and `UnlockLevel`, so the constant belongs there rather than in one UI class. Every site will use it. The "last level of an area" test becomes `% LEVELS_PER_AREA == LEVELS_PER_AREA - 1`, not a literal 9, so it still tracks the constant if the count changes. The value stays 10, so behaviour should be identical. I'm only naming the number, not adding per-area sizes. Areas of different sizes would need a lookup table, and nothing asks for that. The comments in LevelsGroup and the two round screens still say "ten" and "every tenth level". They stay true while the value is 10, but I should look at them when I'm there.

Edge cases: `Locations` has to hold at least `id * LEVELS_PER_AREA + 1` entries for the highest area id. That is unchanged from today, but it is now tied to the constant. The unlock loop still indexes `myAreasGroup.areas[i]` by area number. It still relies on that array being ordered by id, as its comment notes. The bgColor2 locals in AreaUI and ChallengesAreaUI become `bgColor`. That name doesn't collide with anything in those blocks, and the alpha values 0.64, 0.25 and 0.65 stay as they are.

A test should fix the mapping: area `n` unlocks and checks level `n * LEVELS_PER_AREA`. It should check that LevelsGroup's button `i` refreshes with `areaId * LEVELS_PER_AREA + i`. It should also check that levels 9, 19 and so on still return to the main menu from both round screens, while level 10 does not.